When "follow plan" is ticked, the camera's AutoRamp is meant to follow the program's TEV script. Today it keeps ramping from the image luminance, and the planned frames carry no exposure at all, so there is no script to follow. The plan should give every frame an exposure that follows the sun: longer at night, shorter in daylight. While following the plan, each shot's exposure should change by as much as the script changes, even when the luminance points the other way. Users who plan a sunset or sunrise need the exposure to follow the planned curve, not the meter.

Right now SetFollowPlan only stores the camera and sets AutoRamper.FollowPlan. The ramp in the camera controller still works out its stops from Math.Log(ramp.MaxLum / luminance, 2), clamped to MaxStopsPerMinute, and never reads the flag. BuildFrames fills in only the release time, the sun elevation and the interval of each frame. So the "script" has no TEV in it, and the follow flag changes nothing. I have to fix both halves: the plan must carry exposures, and the ramp must use them.

For the plan, each frame gets a scene EV that moves with the sun from SceneEVDaylight to SceneEVNight across the ramper's luminance sun-angle band. It is shaped by the ExposureCurves script curve and expressed as an exposure at a fixed f/16 and ISO 100, with Tv = 0.01 · 2^SceneEV. Fixing Av and ISO keeps the frames comparable, so TEV differences are only Tv differences. The existing planner test should pin down the direction: the frame under the lowest sun must have a TEV more than one stop above the frame under the highest sun.

For following, I could have the program push absolute Tv/Av/ISO values from the script onto the camera. I'd rather feed the ramp a change in stops. The ramp already knows how to spend extra exposure in the right order (Tv up to the Av shift, Av, Tv up to the ISO shift, ISO, then Tv), and it already writes ramp.TEVChange. So when FollowPlan is set, stops becomes the TEVChange the program supplied, and it is not clamped by MaxStopsPerMinute because the plan sets its own pace. The program side computes GetTevAt(DateTime.Now) at each exposure event, sets TEVChange to the difference from the stored ramp.TEV, and stores the new TEV. The call belongs where the exposure event is handled, guarded by ProgramTracker being non-null. SetFollowPlan must seed ramp.TEV with the script's TEV at that moment. Otherwise the first step would be a jump measured from whatever TEV was left behind. If FollowPlan is off or there is no script, the step must do nothing, so the luminance ramp stays as it is.

One edge case: StepScript runs before the ramp reads TEVChange. The ramp then overwrites TEVChange with the stops it used, which in follow mode is the same value. I should check that the ordering holds on the event path. I should also check that a script time outside the frames gives a sane TEV from GetTevAt.

The new test shoots with the linear ramp, then puts in a two-frame script whose Tv falls from 0.04 s to 0.01 s within two seconds, at f/16 and ISO 100. It suppresses the AutoRamp and follow-plan warnings, ticks keep-alive and follow-plan, and sets a 2-second interval. It then waits up to 60 seconds for the camera's exposure, log2 Tv − 2·log2 Av + log2 ISO, to fall by at least 1.5 stops. In this scene the luminance alone would lengthen the exposure, so a pass shows the script won. Cleanup stops the job, unticks both boxes and puts Tv back to 1/125 through the editor, so the other tests start from a known state.